Right now any signed-in user can open the account Settings page, both GET and POST. Access should be limited to users who hold the Pages.Users permission. Anyone without it should be sent to the access-denied page, just as already happens with /Users.

Both Settings actions on the account controller carry a bare AbpMvcAuthorize. That attribute only requires authentication, so any logged-in user gets the view and can post the password-update model. The users page already refuses such a user: the existing test shows a plain user requesting /Users is redirected to /Account/AccessDenied. Settings should get the same gate. The simplest fix is to pass "Pages.Users" to AbpMvcAuthorize on both overloads. I could add a permission check inside the action body instead, but the attribute matches how the controller already declares authorization. It also makes the framework handle the redirect. The POST overload needs the change too, otherwise the form could still be submitted directly.

For the test, I'll extend the existing non-admin user scenario. Next to the /Users check, it should assert that a GET to /Account/Settings redirects to a path starting with /Account/AccessDenied. The admin path probably still needs a look to confirm that admins keep access to Settings.